The track search-days setting does not round-trip through the profile. On save, a space is put in front of the value, and on load that space stays. So a saved "+-15 Days" comes back as " +-15 Days", which no longer matches the normal choices. Reloading a profile should restore exactly the value that was selected, and repeated save/load cycles should not keep adding spaces.

Right now the save path takes item.SelectedSearchDays and inserts a single space at position 0 before it calls ProfileSetString under "Trk_SrchDays_20160712". The load path assigns ProfileGetString's result straight to _Track.SelectedSearchDays, so the leading space survives. The loaded text then differs from the plain choices like "+-15 Days". It can also grow: if a value that already has a space is saved again, it gets a second one. I could drop the inserted space on save. I don't know why the stored format has it, though, and profiles already written contain it. So I'll keep the stored format and fix both sides instead.

On load I'll TrimStart the retrieved string. That cleans both old and new entries. On save I'll TrimStart before inserting, so the stored value always has exactly one leading space, however many the selected value carries. The fallback "+-15 Days" when the key is not enabled stays as it is. I should probably check whether ProfileGetString can return null, because TrimStart would then throw. A test should save "+-15 Days", reload it, and get that exact string back. Feeding in a value with extra leading spaces should still store only one.